The notification settings on the auto-backup preference screen still refer to the old descriptive message names. They also use a different "no auto backup running" status value than the sibling preference screens. Now that the message catalog uses coded, categorised message IDs and one shared status value, this screen should match. Every dialog and log entry here should report the right coded message: file open failure, file write failure, auto backup in progress, mail settings missing, notify on/off, and notice reset. Settings changes should be allowed only when every backup source reports idle, the same rule the proxy and mail-notify screens follow.

This view model shows dialogs and writes logs through `MessagesForUsers` members with descriptive names. A failed or unreadable settings load uses `LoadSettingFileFailed`. A failed save uses `UpdateSettingFileFailed`. A missing sender address uses `MailNotifySettingFileIsNull`. A refused change uses `CannotTurnOnOrChangeNotify`. The email toggle logs `SetNotifyFirst` and `UnSetNotifyFirst`, and the reset path uses `SettingFileHasBeenDeleted`. Every guard that lets a notification setting change checks that all `GetAutoBackupStatusCode()` results equal `EachAutoBackupStatusCode.Normal`. The mail dialog is opened by navigating to `nameof(View.MailNotifyPreferenceView)`.

The neighbouring screens have drifted apart. The mail-notify modal compares against `OK`, and the proxy screen compares against `Accept`. Their dialogs use yet more names, such as `ReadSetting`, `SaveSetting`, `FileBroken_APP` and `FileWriteFailed`, for what are really the same few situations. The catalog is moving to coded identifiers like `E_COMMON_090002__…` that carry severity, scope and number. The status enum is moving to a single idle value, `None`. This file has to follow both, and the old names probably will not resolve once the definitions change.

I will map each old message to the coded one that describes the situation. The `FileNotExistException` and `MessagePackSerializationException` branches become the common "file open failed" code, and save failures become "file write failed". `CannotTurnOnOrChangeNotify` becomes the "auto backup in progress, settings change refused" code. The null sender address gets the screen-specific PROF0200 "mail notify not configured" error. The two toggle logs become the common notify-ON and notify-OFF info codes. The reset confirmation becomes the PROF0200 info code for resetting hidden notices. I could keep the old names as aliases, but that would preserve the inconsistency the renaming exists to remove, so I am replacing the references outright. The navigation target changes to `Modal.Views.MailNotifyPreferenceView`, which tracks the type's namespace. Because `nameof` yields only the simple type name, the region key string probably stays the same. The view registration still needs a check to confirm this.

The guards keep their structure, and only the compared enum member changes to `None`. `All()` over an empty source list is still true, so with no backup sources a change is still allowed. Any non-idle status still shows the refusal dialog and restores the control. `_isUndo` is raised around that revert in the notify, email and mail-type handlers. The email toggle still needs `_CheckSetting` to pass before it saves and logs. The save-failure path still shows its dialog, undoes the change, and rethrows to the outer catch. The recovery paths still write defaults with `SaveDefault`, and the backup loader reloads them with `LoadDefault`.

The same rework applies elsewhere. The mail-notify modal view model needs `None` and the coded file-error, notify-ON and "settings saved" messages. The proxy view model needs `None`, the coded file and service-stopped messages, and the `Login.Views.LoginView` navigation. The tool and backup settings loaders need the coded "file open failed" message. The catalog, the extension that formats messages, and the enum definition change with them, and any remaining references to removed names need a search.

Tests should cover several behaviours. All sources returning `None` lets each toggle, the mail type and the reset go through. Any other status blocks the change, shows the auto-backup-in-progress dialog, and puts the bound property back to the model's value. A corrupt or missing file shows the open-failure dialog and leaves defaults on disk. Turning email alerts on or off logs the matching info code only after a successful save. A null `CipheredSendFromAddress` blocks enabling email alerts with the mail-not-configured dialog.